On Mono the Track/Load dialog lists entries such as "/a.trk" instead of the bare file name, because the folder prefix isn't stripped correctly there. The list should show plain names like "a.trk" on every platform. The test should check those names exactly rather than working around the problem.

The load dialog builds each list entry with file.Substring(file.LastIndexOf("\\") + 1). Under Mono, GetFiles joins the folder's trailing backslash and the name with a '/', so the text after the last backslash still starts with '/'. The dialog test hides this by passing each item through Path.GetFileName, with a comment explaining why. I'll take the name with Path.GetFileName(file) in the dialog instead. It handles whichever separators the platform accepts, and it means the code doesn't have to assume Windows paths.

Delete rebuilds the full path from the same folder prefix and the shown name. So a clean name should still resolve, and the existing assertion that _logs/b.trk is gone covers that. In the test, I'll compare the Items directly against { "a.trk", "b.trk" } and then { "a.trk" }, and I'll drop the workaround comment. That way the test pins the exact displayed text.